A player who signs in with a Facebook account and then installs the game on a new device starts from scratch. Their progress only ever reaches the local save file, never the cloud save. Saved player data should follow the social account, so that logging in on a fresh device restores it.

Today WritePlayerData clears m_saveQueued, serializes m_playerData with sm_settings and writes the JSON to m_savePath, and that is all. So SavePlayerData never reaches PersistClient. A fresh device that logs in through AP_FACEBOOK has no local file and nothing in the cloud to fall back on. I keep the file write and reuse the string I already serialized. When PersistClient.Instance().RemoteStorageEnabled is on, I also hand that same string to SaveObject under PersistenceLoginManager.PLAYER_DATA_CONTEXT. Guest or offline play skips the cloud and still works from the file alone. Adding the call here, rather than at each caller of SavePlayerData, means queued and immediate saves both go up. Whether setting up persistence after login actually pulls that context back down still needs a look.

The test should pin the round trip. It logs in as a throwaway FB.UserId, sets m_nLevel to 21 and saves. Then it calls Engine.Reset, clears PlayerPrefs and deletes PlayerData.json to imitate a new device. Finally it logs in again with the same id and expects level 21. It restores the original FB.UserId before the assertion so a failure does not leak the fake id into other tests.